When deleting a reader format fails, its dependent format rules and their rule data are still wiped, leaving the format row with no rules. The rules should be removed only when the format row's delete succeeds, so a failed delete leaves the data consistent.

Right now the delete method runs the format row's DELETE through CreateCommand and ExecuteNonQuery. Then, in the finally block, it calls ReaderFormatRulesDB.Instance.DeleteReaderFormatRule(idReaderFormat) after FreeConnection. The comment there says this is intentional, so the rules go even if the delete throws. That is the fault. If the format delete fails, for example because of a constraint or a connection error, the format survives with its rules removed. I want the rule cleanup in the try block, after ExecuteNonQuery and before RaiseEntityChanged, so an exception skips it. The comment needs rewording to match.

DefaultReaderFormat(0) stays in finally with FreeConnection, since resolving duplicate defaults is still wanted either way. The rule deletion probably uses its own connection, so calling it before FreeConnection should be fine, but I still need to check that. This is not transactional: a failure inside the rule delete after the format is gone still leaves orphans. That is a separate concern. A test should make the format delete throw and assert its rules remain. It should also check that a successful delete removes them and raises the Delete event.